Several methods in the MiplWrapper effect-handling code return simple values through a throwaway local. They declare a variable, assign it and return it on the next line. This noise makes short early-exit branches and getters like GetId harder to read than they need to be. The goal is to tidy these returns so each one states its value directly, with no change to what any method returns or to how callers behave.

In this file a handful of spots use the same three-step pattern: declare result0, assign it, return it. This happens in the null-effect guards that look up an effect by id before removing it, fetching its parameters, fetching optional data or fetching suggested parameters, and also in GetId, which returns _id. Each one becomes a direct return of false, null or _id. The comment saying that null rather than an empty list signals an unknown effect id still holds, because the guard still returns null. The paths that reach System.GC.KeepAlive(this) are left alone. That call matters for the wrapper's lifetime, so I won't fold it into anything.

I'm keeping this mechanical rather than restructuring the guards into conditional expressions or sharing a lookup helper. Those would change more than readability. Related wrapper files have the same pattern and I'm doing the same cleanup there. A test only needs to confirm that unknown ids still give false or null, and that GetId still returns the stored id.